The backup/restore and database-clear dialogs opened from this settings form are shown modally but never disposed once they close. Each time a user opens one, its window handle and resources stay behind until finalization. Make sure each dialog is released as soon as it is dismissed.

Right now, toolStripMenuItem1_Click creates a PCDataBackRestore and toolStripMenuItem2_Click creates a DBDataClear, each from _systemConfig, _loginUser and _languageDic, and then calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; it only hides. So the dialog, its handle and its child controls stay alive until the garbage collector happens to finalize them. If someone opens these menus repeatedly, the handles pile up. The fix is to wrap each construction in a using block so Dispose runs right after ShowDialog returns, even if it throws.

I thought about calling Dispose explicitly after ShowDialog instead, but a using block is shorter and also covers exceptions. The comment notes that the dialog gets references to this form's dictionaries, not copies. I should check that neither dialog's Dispose clears or disposes _systemConfig, _languageDic or _loginUser. If one did, the parent form would lose data it still needs. A test should open and close each dialog more than once and confirm that the parent's shared state still works afterwards.